The ticket code no longer builds against the current data-layer classes. The stock check on a table order and the customer price lookup both call their helpers with argument names the helpers no longer accept, and the file imports a workflows namespace it does not need. The ticket screen has to compile again, with stock and pricing behaving as before.

When an item is added to a table order, the code adds up the unsent amounts of that product and compares the total with URUNLER.GetStockAccount for the user's Depo_Id, minus what TBL_MASA_HAREKET already holds. It passes the product using a named argument, ProductId. The price lookup calls FIYAT_TIPLERI.GetProductCustomerPrice with _cariId (-1 when there is no customer), the price type as a named FiyatTipi_Id (-1 when null) and ProductId. In C# a named argument must match the declared parameter name exactly. These helpers probably now declare Urun_Id and PriceId, so compilation fails. The using for Welroria.Business.Ticket.WorkFlows also probably refers to nothing the file needs, or to a namespace that no longer resolves, so I am dropping it.

I will keep named arguments and only correct the names. I won't switch to positional arguments: GetStockAccount is already called with null and Depo_Id ahead of the product, so there are probably optional parameters in between, and a positional call could silently bind the product id to the wrong one. I'll check both signatures before relying on the new names. A test should add a product whose pending amount exceeds the stock, with rounding to one decimal, and confirm the warning still fires. It should also look up a price with no customer and no price type, so both fallbacks of -1 still go through.